The PK tournament lose panel, as our test setup builds it, leaves the retry and retry-down buttons without their round labels. The panel expects those labels so each button can say which round a retry replays. Tests that exercise the retry-down path need that round to be readable, for example that retry-down shows round one. Please give both buttons their round label so the panel can fill them.

PkLoseButtons, held for PKTournament.PKTourWindowLose, currently wires the lobby, get-prize, retry and retry-down buttons through Buttons. It then sets each button-object field (m_LobbyBtnObj, m_GetBtnObj, m_RetryBtnObj, m_RetryDownBtnObj) to its button's gameObject. It never touches m_RetryRoundNumAry or m_RetryDownRoundNumAry, so the panel's round-number arrays stay unset. The test for the PK retry flow wants to read lose.m_RetryDownRoundNumAry[0].text and expect "1". That needs an actual UILabel behind it, and probably the panel's own code indexes these arrays too when it refreshes.

I'll follow the existing pattern of pairing each field with its button. For m_RetryRoundNumAry with m_RetryBtn, and for m_RetryDownRoundNumAry with m_RetryDownBtn, I create a one-element UILabel array with Array.CreateInstance(T("UILabel"), 1). Its single label comes from Part on the button's gameObject, which puts the label on the button itself, as the doc comment will say. One label per array is probably enough, though how many entries the panel reads still needs a look. The test then pins the retry-down ticket cost "2", its round label "1", and both button objects being active.